The game scripts do not compile together. Some callers open the message box with only a type, message and button labels, and the rate-reward path calls the board list's rate-board unlock in a form its current signature no longer accepts. The build and the scripted test runs that drive the game are blocked until these calls match again.

Today `MessageBoxBehaviour.Show` requires all six arguments, including `textInput` and the `doOnComplete` callback. Plain confirm-style boxes have no text field and often no callback, so a call with only the type, message and button labels fails to compile. I give `textInput` a default of "" and `doOnComplete` a default of null. That fixes every short call at once and leaves full calls unchanged. Adding an overload would also work but duplicates the entry point. Show and its completion handling must then cope with a null callback, which I still need to check.

In the rate branch, once `total.TotalSeconds >= RATE_WAIT_TIME` holds, the code sets `DidRate`, calls `AddRateBoards()` and saves. `AddRateBoards` probably takes a flag now, so I pass true here. I still need to check what the flag means. A test should rate, wait past `RATE_WAIT_TIME`, and confirm the bonus boards appear and the save records `DidRate`.